The leaderboard client reports a player's best score one point higher than it really is. On the first device check-in it pushes the stored best plus one, so every player gains a point they never earned. That check-in can also fire before the leaderboard has finished initialising. Every request timestamp uses a 12-hour clock with no AM/PM marker, so afternoon requests cannot be told apart from morning ones. The scores service should also be reached over https. The server should receive the true best score, and timestamps should be unambiguous.

Today, when the device-check response comes back and `sentHighScoreToServer` is still false, the code copies `bestScore` into `currentScore`. It then calls `SubmitScore(null, currentScore+1, 0)` and sets the flag. The server therefore always stores one more than the player's real best. A player with a best of 0 shows up with 1, and a best of 149 shows up as 150. Nothing in the submit path subtracts the one again: `startSubmitScore` sends `(int)currentScore` as is. The extra point is simply wrong. The fix is to pass `currentScore` unchanged.

That same branch runs whether or not the leaderboard has finished setting up. I want the check-in submission to wait until `initializedLeaderboard` is true, so I'll add that to the condition next to `!sentHighScoreToServer`. The flag is only set inside the branch, so a response that arrives before initialisation leaves `sentHighScoreToServer` false. A later pass can then still send the score once the leaderboard is ready, and nothing is lost. I still need to check where `initializedLeaderboard` is set relative to this response handler. If it only becomes true later in the same flow, the check-in submission will probably only happen on a subsequent response.

The timestamps are built in five places: init, submit, fetch scores, fetch next scores, and both profile-update variants. Each uses `System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. `hh` is the 12-hour hour, and the format has no AM/PM designator, so 14:05 and 02:05 serialise identically. Switching every one of them to `HH` gives a 24-hour hour, and the string keeps the same shape and length otherwise. I'll change all six occurrences so no request type is left sending the ambiguous form. The rest of each JSON payload stays as it is.

`baseUrl` moves from the http scheme to https. The host and path stay the same. Every request builds its URI from this field, so the scheme change covers all of them without touching the individual coroutines.

I considered keeping the `+1` and adjusting elsewhere, for example subtracting on the display side, but that would only hide the mismatch. The server would still hold inflated values that any other client reads. I also considered tying the "send once" logic to a separate state machine. The existing pair of booleans already expresses what's needed, and adding the initialisation check to the condition is the smallest change that keeps the flag semantics.

Existing tests encode the off-by-one and must change with it. `PagingMovesTheRows` sets `Game.bestScore = 149` so that the check-in lands at 150 and the player ranks "7/8" among devices scored 100 to 700. With the score sent as is, it should set 150 directly. The old-Android test expects `server.BestScore(...)` to be 1 for a device whose best is effectively zero. That expectation becomes 0. Beyond those, a test should pin down three things. First, the submitted score equals the stored best exactly. Second, no check-in submission is sent while `initializedLeaderboard` is false. Third, an afternoon timestamp is formatted with a two-digit 24-hour hour.